Loading the general chart of accounts screen in the background touches form controls from the worker thread. This can throw cross-thread exceptions or leave the screen half-populated. The data load should update the controls safely so the screen opens reliably. The existing success/failure reporting should keep working.

In the background work for the chart of accounts form, CargarDatos is called directly on the worker thread with g_frm_P_PlanGeneralContable.P_Base_id. The existing comment already admits that CargarDatos writes to form controls. WinForms controls belong to the thread that created them, so this call can raise an InvalidOperationException or behave unpredictably. The failure path then sets TodoCorrecto to false and the generic load-error message.

I'll marshal just that call onto the form's thread with Invoke. I'll wrap it in a Func<bool> and cast the returned object back to bool, so the existing if-check and error reporting stay as they are. An alternative is moving the whole load into the completed handler, but that would change the split the comment describes between loading and the tab refresh.

Invoke blocks the worker until the UI thread runs the delegate. It will probably throw if the form's handle is gone, so the surrounding try should still catch that. A test should confirm the form loads without cross-thread errors. It should also check that a false return from CargarDatos still produces the error message.